The export of non-imported documents writes a second section for financial documents. That section stores its data in a variable called dtDokSprzedazyWyslane, which is a sales-documents name copied from elsewhere. This misleads anyone reading or changing the export. The variable should get a name that says it holds financial documents. The output must stay exactly the same.

In this method, the second section fills a DataTable from PobierzDaneDokFinansowychNiezaimportowanych(). If the table has no rows, it writes the "all financial documents imported" message and adds 2 to czyWszystkoZostaloZaimportowane. Otherwise it writes a header line of column names separated by semicolons, then each row's ItemArray values. The local variable holding that table is still called dtDokSprzedazyWyslane, which probably came from copying another section. I'll rename it to dtDokFinansowe so the name matches the data it holds. This fits the other naming cleanups going on in the project, such as renaming TabelaDokumentow to TabelaKontrahentow and the buttonN_Click handlers.

This is a purely local rename. I must update every use inside the section: the row-count check, the column loop and the row loop. I should also confirm there are no other references to the old name further down the method, and that the new name doesn't clash with another local in the same scope. Behaviour shouldn't change. A quick check is to compare the exported file before and after for the same unimported data, including the empty case that adds 2.